The code that decides whether a text composition is in progress names the "no composition" state in several different ways. The writing-context eligibility checks use one name, the manual proactive policy another, the rephrase trigger policy a third, and the text-application checks a fourth. All of them mean the same thing: nothing is being composed, so the text is committed and can be read or written through. I want a single composition-state vocabulary used everywhere, with one clearly named "inactive" value. Then every gate compares against the same thing and a reader can see that they agree.

Every eligibility property on WritingContext starts with a composition check: IsCorrectionEligible, IsParagraphApplyEligible, IsCompletionReconcileEligible, IsCompletionFireEligible and IsRephraseEligible. SameInput checks composition too, on both frames. Today these compare Composition against CompositionState.Clear. Other code asks the same question with different spellings. ManualProactivePolicy compares against ImeComposition.None. RephraseTriggerPolicy uses InputComposition.None. TextApplicationPolicy uses CompositionGenerationSnapshot.Inactive for both the prepared snapshot and the applied result. These checks all work on the same notion of "no active composition", but the names differ, and a reader cannot tell at a glance that "Clear", "None" and "Inactive" refer to one state.

I want one enum, CompositionState, with Inactive as the member for "nothing is being composed". I pick Inactive over Clear or None because it reads naturally in both directions. "Composition == Inactive" gates eligibility, and "Composition != Inactive" produces the "composition" decline reason. The text-application checks already use that word. Keeping several enums and mapping between them would leave the same confusion in place. It would also invite a mismatch where one gate treats a state as clear and another does not. TextApplicationPolicy will need a using for QuareLia.Windows.Accessibility, which suggests that is where the enum should live. That file also currently defines the TextRange record struct alongside the caret-scoped shape, and that definition needs to come out of it. Where TextRange goes, and whether every user still resolves it, still needs a check when I move it.

The conditions themselves should not change, only what they compare against. The other clauses stay exactly as they are: selection length zero, selection start equal to caret offset, the plain-paragraph test, the mid-paragraph-edit exclusion, the empty-paragraph allowance for firing, and the twelve-character trimmed minimum for rephrase. In RephraseTriggerPolicy the ordering also stays. If composition is not inactive, the reason reported is "composition" ahead of any surface or paragraph reason, and "no_readable_field" still comes first for a null context. SameInput must still require both frames to be inactive before comparing field, text, selection, caret and paragraph.

The main risk is a hidden semantic difference between the old enums. For example, one "None" value might have covered a state that another treated as active. I need to look at how each old value was produced, so the new Inactive means exactly what every caller expected. Other references to the retired names elsewhere in the project, including tests and whatever fills in WritingContext.Composition, have to be updated too. The build will catch leftover names, but not a value that maps wrongly.

Tests should pin down the behaviour at the boundary. With Composition set to Inactive and otherwise valid input, each eligibility property is true and SameInput holds for identical frames. With any non-inactive composition, each one is false. RephraseTriggerPolicy and ManualProactivePolicy should return "composition" in that case, and both TextApplicationPolicy checks should reject the snapshot.